Reading interface object properties over a device management connection gives wrong results. The typed getters on a property descriptor see the whole confirmation frame instead of just the property value. The single-byte read almost never updates its argument, because a full reply is never one byte long. The value offset also goes wrong when the object type's high byte is non-zero. On top of that, a connection built from just a local interface address is not set up the way the other construction path is. Property reads should return only the value bytes, and both ways of creating a connection should be usable.

The value extraction in the connection currently starts at 7 + abyData[1], treating byte 1 as a count of extra bytes. A device management M_PropRead.con carries no additional info, though. Its header is the message code, the two-byte interface object type, the instance, the property id, and the two bytes for element count and start index: seven fixed bytes, then the data. Byte 1 is the high byte of the object type. So any object type above 0xFF pushes the offset past the real data, and sometimes past the end, which returns null. I want the offset fixed at 7. With the existing length-below-7 guard still returning null, an 11-byte reply gives four value bytes and a 7-byte reply gives an empty array. The "offset past the end" branch then cannot fire, but it is harmless to keep.

Two callers get the raw frame instead of the value. ReadProperty(ref byte ...) calls the byte-id overload that returns the full reply, so its one-byte length test practically never passes. I'll point it at ReadPropertyData. The descriptor read also copies the full reply into resultPd.Data, so its typed getters decode header bytes. It should use the connection's value-returning read with the ushort object type, keeping one element at start index 1. On timeout Data stays null as before. Any other caller that relies on getting the full frame still needs a look.

The constructor taking LocalInterfaceAddressParam only stores the address. The other construction path probably calls Initialize(), so this one should call it too.

Tests should pin down four things. An 11-byte reply with a non-zero byte 1 yields bytes 7..10. A one-byte value updates byData. A descriptor's Data holds only the value. A connection made from an address alone works.